The HP-ratio and grid-index code in the attack logic, and the HP colour logic in the unit info component, is noisy and inconsistent. Some places cast both operands to float when only the numerator needs it. One map lookup spells the index casts as Int32 while the line just above it uses int. I'd like these expressions tidied so they read the same way throughout. Every computed value must stay exactly the same: health ratios, the thresholds they feed, the resource-point switch and the colours chosen.

In MobileAttack the health ratio is computed as (float)attacker.Unit.HP / (float)attacker.Unit.life in two places. One of them is stored in f and the other in hpRatio, and the Debug.Log next to hpRatio has the same form. UnitInfo.SetHp does the same with (float)HP / (float)MaxHP. Once the numerator is a float, C# promotes the divisor to float for the division, so the second cast does nothing. Separately, the resource-point switch indexes GridMap.Map with (Int32) casts, while the condition directly above indexes the same cell with (int). Int32 and int are the same type, so the mixed spelling only makes two identical lookups look different.

I'll drop the redundant divisor casts and switch the Int32 casts to int. Another option is pulling the ratio into a shared helper, but that would add a new member for a one-expression calculation, so I'd rather keep each site inline and only remove the noise. The numerator cast has to stay. Without it the division would be integer division and every ratio below 1 would become 0, which would break the <= 0.5 and <= 0.2 checks.

Edge cases don't shift. A zero life or MaxHP still gives a float division yielding infinity or NaN, just as before, so the comparisons behave identically. The index expression still truncates the same floats to the same ints. I'll leave the middle term of the Debug.Log alone; touching it would change what gets logged. A test should pin the ratio checks at their boundaries: HP/MaxHP exactly at 0.2 and 0.5 in SetHp should pick the same colours, and HP at half of life should still fall into the f <= 0.5 branch.